The date scale's members in its "AxisScaleData Members" region are named differently from what the axis painting, tick-step, auto-scale and data-compacting code expects. Each call site uses its own name for the same operation, and one formatter is just called `a`. As a result, date axes do not line up with the shared scale contract and are hard to follow. I want the date scale to answer to the same member names as every other scale, so date axes range, tick, position and format their labels through the common calls, with unchanged results.

The date scale lives in the AxisScaleData region. Its range adjustment is an empty `AdjustRange`. `ComputeDateTicks` snaps spans above a year to whole 365-day years; per its comment, 800 becomes min 1095 and dif 365. `GetDateTick` picks the first label position and resets `lastfirst`. `GetDateLabelValue` advances through the labels, and `FormatDate` adds the year suffix to the first monthly label of each year. The callers use their own names for these same operations: `AdjustStep`/`NextStep`, `GetStep`/`GetNextStep`, `RoundStep`, a `qg.a` range call and an `a` formatter whose name is unclear. They are being moved to `ScaleRange`, `ComputeTicks`, `GetLabelPosition`, `GetLabelValue` and `FormatValue`. So the date scale has to carry exactly those names, or it probably no longer fulfils the AxisScaleData contract at all.

I rename rather than add forwarding wrappers under the new names. Wrappers would leave two names for each operation, and the date-specific words in the old names describe something the general contract does not promise. The bodies stay as they are. Only the signatures and one comment change. The comment in `FormatValue` that names `GetDateTick` as the place that resets `lastfirst` must now name `GetLabelPosition`, or it points at nothing.

Other scale implementations and any remaining callers still need a check that they use the same five names and signatures. A test should build a date axis and confirm that an 800-unit span still yields 1095 and 365 from `ComputeTicks`. It should also confirm that the first monthly label after `GetLabelPosition` still gets the year suffix, and that a null format falls back to `FormatNumber`.